The forms that load the unique group members list keep that table in a field named `dbImportData1`. The name says nothing about what the field holds, and the "1" suffix hints at a sibling field that does not help a reader. Anyone following the cache logic has to trace assignments to learn that it is the unique group members table. It is read from the server or the cache, written to a temp file, copied into the connection and used to fill the group/position dropdown. The field should have a name that says what it holds. Nothing the forms do should change.

In this form, the field `dbImportData1` is a DataTable that carries the unique group members data through the whole load path. It is first set to null alongside `dbImportTimeStamp`. Then `getUniqueGroupMembers2Cache` either leaves it null or fills it from the cached application data. If it is non-null, the code compares `dbImportTimeStamp` with `dbc.UniqueGroupMembers2TimeStamp`. When the import is newer, or no table is held yet, the table is serialized to a temp file and copied into `dbc.UniqueGroupMembers2Table`. Afterwards the field is replaced by a copy of the connection's table. On a forced refresh, `getUniqueGroupMembers2` fills it straight from `ds2.getUniqueGroupMembers2()`. The table is then serialized, cached and written back through `insertApplicationData("UNIQUE_GROUP_MEMBERS2", ...)`, and its rows are walked to build the dropdown.

The problem is only the name. "dbImportData1" reads like a generic import buffer, and every reader has to rebuild its meaning from the calls around it. The other forms use the same pattern with the same field name, one of them for the `UNIQUE_GROUP_MEMBERS` variant rather than the "2" one. So the confusion repeats across the codebase.

I am going with a plain rename to `uniqueGroupMembers` in every form that uses the pattern. I considered two heavier options. One is to fold the repeated cache-and-serialize block into a shared helper. The other is to hide the field behind a property. Either would be a real refactor, with its own risk in code that runs on worker threads started through `frmWaiting`. A rename keeps each use on the same field with the same type, so nothing changes in behaviour. I leave `dbImportTimeStamp` as it is, because its name already says what it holds. I also keep the local `dbImportData` inside the fetch method, since it only lives for a few lines before it is assigned to the field.

One edge case I checked is whether the name reaches anything persisted. The BinaryFormatter serializes the DataTable object, not the form, so the field name never enters the temp file. Existing cache files should therefore still load. The application-data keys "UNIQUE_GROUP_MEMBERS" and "UNIQUE_GROUP_MEMBERS2" stay as they are, so records already stored on the server are still found. The field is written from background threads and read on the UI thread after `ShowDialog` returns. Renaming it does not change that ordering.

The rename also has to reach every other place that touches the field. That includes the field declaration, which probably sits elsewhere in each form's class and still needs a look. It includes the worker methods that assign or read it, such as `getUniqueGroupMembers2Cache`, `writeUniqueGroupMembers2Cache` and the fetch routine. It also covers the matching code in the sibling forms and any comment that names the old field, like the note about later edits not changing the cache. A search for the old identifier across the project afterwards should come back empty.

Given that this is a pure rename, the main check is that the project compiles with no leftover references. A behavioural test should pin down the cache flow as it is now. It should confirm that an older cached timestamp does not overwrite the connection's table. It should confirm that a newer one replaces both the file and the in-memory copy. It should also show that the dropdown still fills from the same rows after a forced refresh and after a cache hit.